The category filter panel reaches its list rows through opaque, meaningless method names: one to get the row count, one to fetch a row by index, and one on each row to apply the selection. Nobody reading the panel can tell what these calls do without tracing them. We are dropping those unreadable aliases from the shared item collection, so the panel has to move to the collection's real, descriptive API. It should keep doing exactly what it does now: same rows visited, same selection arguments, same flag values.

Every method in CategoryFilterPanel follows the same shape. It asks targetCategoryList for a count through CLPHBNOLMPO(), loops over indices starting at either 0 or 1, and fetches each row with FPNAIGFBDGD(index), casting it to CategoryItemView. Some methods then call HOJJJJKDFFH(flag), where flag is computed from the count compared against 0 or 1. The others call LNGAACEECPJ(target, null, bool), passing the TargetSelection through with a fixed true or false. The names say nothing about what they do. In ItemCollection<T>, CLPHBNOLMPO and FPNAIGFBDGD are one-line forwards to GetItemCount() and GetItemAt(index).

The need comes from ItemCollection<T>. Those forwarding members, along with LGCIELGPLMD, are being taken out of the collection. Once they are gone, this panel no longer compiles. So the calls have to point at members that still exist.

The collection offers more than one choice. It still keeps GetCount and GetEntryCount for the count, and GetItem and GetEntryAt for fetching a row, and all of them just call GetItemCount and GetItemAt. I will call GetItemCount() and GetItemAt(index) directly. They are the real methods behind the aliases, they say plainly what they do, and ConditionManager is being switched to the same pair, so the two panels stay alike. Routing through another alias would only add a layer that could itself be pruned later.

For the per-row selection call, LNGAACEECPJ becomes SelectItem with the same three arguments: target, null, and the same true or false each method already passes. ItemListView and ConditionListHolder are moving to SelectItem as well. I still need to check that CategoryItemView's base type exposes SelectItem with a matching three-argument overload. HOJJJJKDFFH stays as it is for now. Its role is unclear from the name alone, and renaming it belongs with whatever owns it, not with this cleanup.

Edge cases are mostly about not changing behaviour by accident. Several loops start at index 1 and others at 0. Some flags compare the count with 0 and others with 1. The for-loop methods that call SelectItem re-read the count on every iteration instead of caching it. All of that must be kept exactly as written; only the names change. The "as CategoryItemView" cast also stays as is, so a row of another type would still come back null, exactly as today. After the edit I will search the project for any other callers of CLPHBNOLMPO, FPNAIGFBDGD, LGCIELGPLMD and LNGAACEECPJ. Any that remain will break once the aliases are gone, and other panels probably still use them.

The main check is that the whole project compiles with the aliases deleted. Beyond that, a test on the panel should fill targetCategoryList with a few CategoryItemView rows. It should then confirm that each ApplyFilterToRows variant calls SelectItem on exactly the rows from its start index onward, with the given target, a null second argument, and the expected boolean. It should also confirm that each Mark and Refresh method skips or includes row 0 as before and passes the same flag value it passed before, for list sizes of zero, one and several rows.